Asking the emulation device factory for its model list with Omniport included does not work reliably. Once the list is cached, includeOmniport is ignored, so whichever call comes first decides for every later caller whether Omniport appears. Separately, looking up a device by bus address throws as soon as two models share an address, and some models do need to share one. I want every call to honour its includeOmniport argument, and I want address lookup to return a device instead of throwing when models share an address.

Right now DeviceDefinitions scans the types and applies the includeOmniport check inside the type filter, so that choice is built into the list. The first call without forceNewInstance stores that list in deviceDefinitions, and every later call returns it whatever arguments it passes. The summary says the cache never holds Omniport, but that is only true if the first caller passes false. If it passes true, Omniport leaks to everyone. If it passes false, a later call asking for Omniport silently gets nothing.

My fix is to build the full set once, with only Generic left out, and cache that. Each call then filters Omniport out unless includeOmniport is set. The forced path uses the same filter, so the two paths agree. Returning a fresh filtered list means callers still share the cached definition instances without being handed the cache itself. I prefer this to keeping two caches, one per flag value, because that would create a second set of instances and make the flag part of the cache key for no benefit.

GetDevice uses SingleOrDefault, which throws when two models match an address. Since models can legitimately share an address, I'll switch to FirstOrDefault and still fall back to Generic. GetDevice calls DeviceDefinitions() with the default, so Omniport is never picked there. Which model wins then depends on the order reflection yields the types, which probably needs a look. Tests should check that a false call followed by a true call returns Omniport only the second time, that the forced path filters the same way, and that a shared address returns a device instead of throwing.